Gait reference spatio-temporel parameter sets and subject categories cannot be used. Creating a SpatioTempParamRef through its factories yields nothing, and the constructors leave side, count, the parameter collection and the owning gait reference link unset. Ordering parameters does nothing. A SubjectCategory built with a name, group, subgroup and description keeps none of them, and copying one category into another has no effect. These classes need to really create, link, order and copy their data so that gait references and subject categories can be built and stored. The file also should not depend on the DAQmx hardware library.

Right now every member of SpatioTempParamRef that matters has an empty body. The protected constructor leaves Parameters unset. The public constructor ignores side, count and the gait reference. Both CreateSpatioTempParamRefUnsafe and Create return null. OrderParameters and its helper OrderingParameters do nothing. SubjectCategory has the same problem: its four-argument constructor and Copy assign nothing. Any caller that creates a reference set and then adds RealData4 rows gets either a null object or a null collection, so the feature cannot work.

I will make the protected parameterless constructor the single place that sets Parameters to a new HashSet<RealData4>. The side-and-count constructor chains to it with this(), then sets Side and Count and registers itself in the gait reference's SpatioTempParamRefs. I use null-conditional access so that a missing reference, or a reference whose collection is not yet set, is skipped and does not throw. The factories just call the matching constructors. The unsafe one is needed because the parameterless constructor is protected. This matches the shape of SpatioTempParam.Create(side, 20, test), which the recording code already relies on, so the two classes stay alike. For ordering, OrderParameters delegates to OrderingParameters. That method sorts the current items by Column into a list, clears Parameters, and re-adds them in that order. I keep the same collection instance rather than replacing it, because it may be the navigation collection that Entity Framework tracks. Replacing it could lose that tracking. Sorting needs System.Linq. The DAQmx using is probably unused in this file, and removing it means the entity code no longer pulls in the acquisition library. I still need to confirm that nothing else here refers to it.

For SubjectCategory, the constructor assigns CategoryName, Group, SubGroup and Description from its arguments, so the optional ones end up null when they are omitted. Copy takes those same four fields from the given category. It does not touch any key or identity, so the target keeps its own row identity. The parameterless constructor stays empty for Entity Framework.

Tests should check several things. Create returns a non-null object with the given Side and Count and an empty, non-null Parameters. Passing a gait reference adds the new object to its SpatioTempParamRefs, and passing null does not throw. After RealData4 items are added out of order, OrderParameters leaves them enumerating in ascending Column with the same count. The SubjectCategory constructor and Copy should carry over all four string fields, including nulls.